The tank display form in StowagePlanner uses terse, meaningless names for state that many methods share. The form-level colour field that the tank-type colour lookup sets, and that the grid, focus rectangle, gauge brush, tank-name label and total-weight labels all read, is called `cc`. The lookup's parameter and the locals in the total-weight routine are `ss` and `dd`. Anyone tracing where a colour comes from, or what a total represents, has to work it out again each time. I want these renamed to descriptive names, with the XML doc comments updated to match. Behaviour must not change.

Right now the form keeps one field, `cc`, initialised to a default `Color`. `gridBcolor(string ss)` switches on the type code and assigns `cc` for "BMT", "FOT", "DOT", "LOT", "FWT", "ETC" and the empty string. Any other code leaves `cc` as it was. Every caller calls `gridBcolor` and then reads `cc` afterwards. That happens in the constructor region that builds `guageBr`, in the focus indicator that builds `linePen`, in the loop that fills each tank rectangle with `fillbr`, in `dispGrid` for `lblTnkName.BackColor`, in `totalWGT` for the label background, and in the two later places that rebuild `guageBr` before `picGuage.Refresh()`. The doc comments on `dispGrid` and `gridBcolor` already describe this contract in terms of `cc`.

The problem is readability, not correctness. `cc`, `ss` and `dd` say nothing. In `totalWGT` the same `ss` is the three-character type code cut from the label name with `Substring(3, 3)`, and `dd` is the running sum of `Weigt` across matching tanks. With a two-letter field name shared by half the form, the implicit "call then read" coupling is hard to follow.

I'm going with a pure rename: `cc` becomes `tankColor`, the `gridBcolor` parameter and the local in `totalWGT` become `tankType`, and `dd` becomes `totalWeight`. The doc comments change to name `tankColor`. A cleaner design would have `gridBcolor` return a `Color` so callers don't depend on a side effect. I'm holding back on that here because it changes the unknown-type behaviour. Today an unrecognised code leaves the previous colour in place, and a returning function would have to pick some default. Keeping the field and the switch exactly as they are keeps this a zero-behaviour change. Refactoring the contract can be a separate step. I'm also leaving `gridBcolor` and `totalWGT` with their current names, since `totalWGT` is public and may have callers elsewhere.

Edge cases are about not changing semantics. The empty-string case still maps to white. The fall-through for unknown codes still keeps the last colour. The field is still initialised with `new Color()`, so before any lookup it holds the same default value. `totalWGT` still uses the same substring slice and the same `"0.00"` format. Renaming the local `tankType` inside `totalWGT` doesn't clash with the parameter name of `gridBcolor`, because they are in different scopes.

Everything else in scope has to change too. Each read of `cc` must move to the new name: the `SolidBrush` constructions for `guageBr` and `fillbr`, the `Pen` for `linePen`, and both `BackColor` assignments. The XML summaries must move too, so that the comments don't name a field that no longer exists. Since `cc` is a private field, nothing outside the class should break. Still, I should search the project for any other partial-class file of this form that might touch it. The other files are probably fine, but that needs a look.

A test should pin down that `totalWGT` gives the same text and background colour as before for a label whose name encodes each known type, including the empty type. It should also check that a label with an unknown code keeps whatever colour was last set. Compiling cleanly with no leftover `cc` references is the main check, and a quick visual pass over the grid, gauge and focus rectangle confirms the colours are unchanged.